The random pick of distinct items from alternatives ignores the caller's equality comparer when it checks for repeats. Its target size also assumes every alternative is new, even when some are already reserved. Picks should count as duplicates under the given comparer, and the wanted number should not exceed what can really be picked.

Right now the loop skips an item when `results.Contains(item)` is true. That check uses the default equality of TSource, not `comparer`. So two alternatives the caller considers equal, such as strings that differ only in case under a case-insensitive comparer, can both end up in the results. The target `length` is `Math.Min(alternativesCount, Math.Min(256, count))`. It counts every alternative as pickable. It ignores alternatives already in `results` and duplicates among the alternatives. When those exist, the loop probably cannot reach `length` and just burns draws until the byte buffer runs out.

I am passing `comparer` to `Contains`. I am also basing `length` on `alternatives.Take(256).Except(results, comparer).Count()`. `Take(256)` matches the fact that only the first 256 alternatives can be indexed. `Except` removes reserved items and collapses duplicates under the same comparer. Tests should cover comparer-equal alternatives, reserved items that overlap the alternatives, and a request for more items than are really available.